When a data-mining column's only non-default settings are properties such as mining column type, content, discretization method or bucket count, key status or distribution, it is treated as having no child content. Those settings can then be dropped when the column is written out as Biml. Columns with any non-default value should be recognized as having content so the settings are kept.

Right now HasAnyBimlChildNodes only returns true when KeyColumns, ModelingFlags or ClassifiedColumns are non-empty, when NameColumn is set, or when the base class says so. The column also carries MiningColumnType, Content, DiscretizationMethod, DiscretizationBucketCount, IsKey and Distribution. If the user changes any of these from its default and nothing else, the override still reports no child nodes. The emitter probably then skips the child content, or writes the element as self-closing, so those values are lost.

I'll extend the check by comparing each property with its default: Text, Discrete, Automatic, a bucket count of 0, IsKey false, and Normal. I still need to confirm those really are the defaults the serializer assumes. Otherwise a column at its defaults would start emitting content it does not need. A test should change each property alone on an otherwise empty column and assert the method returns true. It should also assert that a column left entirely at defaults still returns false.